When a server's reboot schedule is edited, the overlay countdown updates right away, but it is fed the local clock time as entered. The stored and polled values appear to be UTC. The countdown should show the right next reboot straight after saving, not only after later refreshes.

Right now, after saving a server's reboot settings, the view model calls overlayController.UpdateRebootSchedule with the raw baseTime string. That is the local clock time the user typed. The service side has ConvertLocalTimeToUtcBase, whose summary says it turns a local clock time into UTC using the offset in force on the day of saving. That suggests the stored base time is UTC, and the overlay probably expects the same basis it gets from polling. So the immediate update puts the countdown off by the zone offset until a poll refreshes it. The nearby comment says polling only refreshes targets for servers marked for polling, so for other servers the wrong countdown may stay.

I'd rather reuse the service's conversion than copy the offset logic into the view model. That keeps one rule for "offset on the day of saving". The method is private, so it has to become internal. Blank input gives null, so I should check that UpdateRebootSchedule handles a null base. A test should pin down that "06:30" in a zone two hours ahead of UTC reaches the overlay as "04:30".